The class that holds the app's shared Google API client for location services is called FBase. The name says nothing about what it holds, so readers of the activities and fragments that check location settings or request updates can't tell what it is. It needs a name that states its purpose.

The loading activity builds a GoogleApiClient with the LocationServices API, connects it, and stores it in the static field mGoogleApiClient on a small class named FBase. Every fragment that calls SettingsApi.CheckLocationSettingsAsync reaches it as FBase.mGoogleApiClient, and so does the activity that calls FusedLocationApi.RequestLocationUpdates. FBase is unclear at each of these call sites. The class's own comment already says it is the Google API client of the location services, which points to a name about Play Services. I'm renaming only the class. The field keeps its name, and no behaviour changes, including when the client is built and connected.

I'll rename the class and move it to a file matching the new name. Every reference then has to change: the builder and Connect call in the loading activity, each fragment's settings check, and the settings check and both location-update requests in the activity. A stale reference is only a compile error, so a clean build shows the rename is complete. I should still grep for any remaining FBase use. A quick run should confirm the location-settings dialog still appears when GPS is off.